On a machine whose culture uses a comma as the decimal separator, such as German, the battery's state of charge comes out wrong. The decimal value from the battery module is parsed with the current culture. Soc should be correct whatever the UI culture is, because operators on those locales see a bad charge level today.

BatteryComm fills Soc by calling Convert.ToSingle on the "stateOfCharge" field of the JSON response and multiplying by 100. No culture is passed, so the thread's current culture is used. Under de-DE a value written with a dot, like "0.85", is probably read with the dot as a group separator and becomes 85 instead of 0.85. It may also throw. The JSON always uses invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to that Convert.ToSingle call. Forcing the process culture instead would affect everything else the application formats for display, so I don't want that.

The existing ConnectedAfterASuccessfulRead test only checks DataReady and Connected, so it would not catch this. I'll rename it. Inside the UI-thread callback, before creating BatteryComm, I'll set Thread.CurrentThread.CurrentCulture to de-DE. Then I'll assert that comm.Soc equals module.StateOfCharge * 100 to 2 decimal places, since Soc is a float. The test needs a using for System.Globalization. Nearby Convert calls on integer fields, like stateMachineState, probably still need a look.